The bounded priority collection that keeps the top-K entries misbehaves. When it is full and a higher-priority item arrives, the lowest entry is not always the one dropped, so good candidates can be lost. The priority normalization also gives wrong values, and it touches array slots that hold no entries. Recommendations built on these scores are therefore unreliable.

When the collection is full and dPriority beats m_dMinPriority, the replacement loop overwrites the first slot whose priority is below dPriority. That slot is often not the minimum. Some mid-ranked entry gets evicted and the true minimum stays. I'll save the old minimum before m_dMinPriority is reset to positive infinity, then replace the first slot whose priority equals it. An exact double comparison is fine here because that value came from the array itself. The bFound flag still limits the change to one slot when several entries tie at the minimum.

The normalization pass has two problems. It scans the whole of m_aPriorities instead of the first m_cElements, so a partly filled collection mixes non-entry slots into the min/max. It also adds dMinPriority + 0.2 where it should shift by 0.2 - dMinPriority. I'll bound both loops by m_cElements, using Take for the scan, and make the smallest live priority land at exactly 0.2.

Tests should cover two cases. First, inserting into a full collection where an earlier slot is above the minimum but below the new priority must evict the actual minimum. Second, normalizing a partly filled collection must leave its smallest entry at 0.2.